When the form's text fields are disabled, the "Data not changed" hint that appears over the Save button after a mouse-down shows or clears in the wrong place. The hint should follow the real pointer position over the button, whether or not the controls are enabled.

The form's MouseMove handler stores e.X and e.Y in Cursor_X and Cursor_Y, and these drive the "Data not changed" hint over the Save button. When Do_txt_enabled(False) disables the text boxes, mouse moves over them can probably reach the form handler. Those events may carry coordinates relative to the disabled control, not to the form. So the hit test against the Save button goes wrong. I'll read the position from the screen instead, with PointToClient(MousePosition). That gives form-client coordinates whichever control the event came from. Translating each sender's coordinates would mean knowing every possible sender, and this way I don't have to.

In Do_txt_enabled I'll call Do_Txt_Enable_coll(FT) first, before the individual controls are toggled. It currently runs partway through. The method still sets the same controls to FT, only in a different order. I should still check that nothing inside Do_Txt_Enable_coll relies on the earlier Enabled settings. A test should disable the fields, move the pointer over a disabled text box and then over Save, and check that the hint shows and clears correctly.